On machines using a comma as the decimal separator (e.g. French locale), RTPC triggers with authored decimal values like "10.5" are parsed wrongly or throw, so audio initialisation stops or zone sounds behave incorrectly. Authored enter/exit numbers should read the same regardless of the player's system culture.

AudioTrigger converts m_Enter and m_Exit with plain float.Parse for the RTPC message types, including RtpcDistanceToAvatar. That uses the current culture. Under fr-FR, "10.5" is not read as ten and a half. The comment there already warns that a throw at that point stops initialisation. The values are authored data, always written with a dot, so they should be parsed with the invariant culture in each RTPC branch and not with the user's locale. I could pre-normalise the strings or force the thread culture at startup, but passing CultureInfo.InvariantCulture at each parse keeps the fix local and doesn't touch global state.

The existing sound test for a near zone fading out on DestroyWithFade should exercise this. I'll give the trigger an exit value of "10.5" and switch CurrentCulture to fr-FR only while the zone activates and the first frame runs, when the trigger initialises. Then I restore the culture, and also restore it in the finally block so a failing assertion doesn't leak French culture into later tests. The assertion that the RTPC reaches 1 stays the same.